The compiler reports warnings for locals that are assigned but never read: results of TrackMeasurement, dictionary Remove calls, ThreadPool.QueueUserWorkItem, the subscription calls, and CreateDirectory. They add noise that hides real warnings. Clean them up without changing behavior.

In OnUnhandledException, the result of TrackMeasurement goes into dataSent and is never read. The DirectoryInfo from Directory.CreateDirectory is kept in a local that is never used either. GetSingleInstanceWcfUri stores the URI in a temporary only to return it. The same pattern shows up in the devices controller: isAppSubscribed, isUnsubscribed, isSubmitted, isRemoved and isAdded are all discarded. I will call these methods as plain statements. Using `_ =` discards would also work, but a bare call reads more simply and no caller needs the values.

One edge case needs care. Here CurrentApp is null-conditional, so `?? false` only fed the unused local, and dropping it changes nothing. The calls themselves must still run, because their side effects (tracking, removal, queueing, creating the directory) are the reason they exist. No new tests are needed. A build with zero unused-variable warnings, plus existing behavior left unchanged, is the check. Other files probably have the same pattern and still need a look.